The parameter identifier enum that the EFDC code uses to tag parameters and request output series is moving to a shared common location so other parts of the product can use the same identifiers. The EFDC parameter classes, including the bed shear family, and the output readers still refer to the old EFDC-local enum, so they no longer match the shared definition. Every place that uses those identifiers needs to point at the shared enum, with no change to what is read, looked up or shown. Otherwise the projects fail to build or drift apart.

Today every parameter class in this namespace names its identifier as Enums.Parameters.X. TotalBedShear passes Enums.Parameters.TAUB to its own two-argument constructor, which hands it on to the base. Its subclasses CohesiveGrainShear, NoncohesiveGrainShear, WaveShearStress and CurrentShearStress pass TAUBSED, TAUBSND, TAUBW and TAUBC. The aggregation and high-frequency paths call m_model.GetParameter with SAL, TEM and TSEDCON, and they call outputHydHF.ReadDataHF with HMP. All of these resolve through the EFDC-side Enums type, which is found by normal name lookup from inside the namespace.

The parameter list now lives under Common.Enums. The shared base classes and readers change with it. The Parameter base constructor, GetParameter and the ReadDataHF override in the high-frequency reader probably all take the common Parameters type now. So the old references either fail to compile or point at a type that no longer carries the parameter list. The EFDC Enums type still exists for other things. In the thermal code, Group = Enums.Group.WATER_QUAL stays exactly as it is. That means I can't just delete the local Enums, and I can't rely on it to supply Parameters.

I considered adding a using directive for the common namespace and leaving the call sites alone. That doesn't work. The unqualified name Enums binds to the nearer EFDC Enums type before any imported namespace is consulted, so Enums.Parameters would still fail. A using alias for just the Parameters enum is possible. But this namespace is already called Parameter and holds a class named Parameter, so a third near-identical name would be more confusing than helpful. Writing Common.Enums.Parameters at each use is explicit and greppable, and it leaves Enums.Group alone. I'm doing the same across the other parameter files: the sediment and thermal classes, MHK, vegetation, eddy viscosity, and the AddParam calls and ReadDataHF signature in the high-frequency output reader.

The change is purely a rename. The enum member names I rely on must all exist in the shared enum with the same meaning: TAUB, TAUBSED, TAUBSND, TAUBW, TAUBC, SAL, TEM, TSEDCON and HMP, plus SND, CONC, WQV, Ke, BACKE, SDEPTH, TBEDIT, MHK, AVO, VEG and the bed and concentration members used by AddParam. I still need to check whether any of these values are cast to integers or used as indexes or keys into stored data. If so, the numeric values in the shared enum have to line up with the old ones, or lookups would silently hit the wrong series. The override of ReadDataHF must use exactly the base declaration's parameter type, or it stops overriding.

Beyond the files I'm touching, any remaining Enums.Parameters reference elsewhere in the EFDC code will break the build. That makes the compiler a good net, and I'll search the solution for stragglers. Callers outside this namespace that construct these classes with an explicit parId, such as the TotalBedShear(Model, parId) overload or Thermal(Model, parId), need the common type too.

For tests, a clean build is the first check. Beyond that, I want to pin down three things. Each bed shear class should report the expected identifier after construction. GetParameter for SAL, TEM and TSEDCON should still return the same parameter objects when salinity, temperature and sediment are on. A high-frequency read of HMP should return the same depth values as before for a known cell and time. A round-trip over a small model should also confirm that aggregated values for total, cohesive, non-cohesive, wave and current shear are unchanged.